When a player user tag row is the drop target and the player has a play-type row, an offense-category row and a defense row beneath it, the computed insertion index comes out wrong. Only one of these special rows is subtracted. The index should account for all of them, so new rows land in the right place.

The method works out an insertion index as the position after the last child of targetFolder, minus a count of rows that should stay below the insertion point. Today each check for a special row, playerPlayTypeRow and playerOffenseCategoryRow, assigns num outright. When both exist, the second assignment overwrites the first, so the play-type row and its children are no longer subtracted. A defense row under a PlayerUserTagRowViewModel is not counted at all. playerDefenseRow is probably set up earlier in the method the same way the other two are, and I still need to confirm that.

The fix is to add to num instead of assigning it. Each present row contributes one for itself plus the count from GetAllHierarchyChildRows. I add the same accumulating check for playerDefenseRow. Because each term is added only when its row is present, the cases with zero special rows or with only a play-type or offense-category row return the same index as today.

A test should cover a target that has all three special rows, each with children. The index returned should equal the last child index plus one, minus the total of the three subtrees.